The Menu Fiscal partial-stock screen has no test coverage. We need a check that each filter the user types goes into a temporary list, that typing the same filter twice is refused with the "Filtro já incluído anteriormente !" message, and that "Gerar Arquivo" hands back the list's number. Fiscal output depends on that list being correct, so a regression here would slip through unnoticed.

The existing test class drives GeneXus screens through a Screen harness. It opens a context, runs a program with a callback that fills controls and dispatches actions, and asserts on window counts and messages. wpafmenufiscalestoque, the partial-stock filter screen, is not exercised at all. As I understand the screen, it numbers the list from pserial10, stores the filters in tabtmp under that number, and returns the number through the by-ref flag passed to execute. The test should pin exactly those behaviours.

I'll set cmbavTipofiltro to 1, then twice type "GASOLINA" into edtavXfiltro and press bttBtn_incluirfiltro. The duplicate case is the edge worth covering. subGridelement1 should still hold one row, and s.Messages should hold the refusal message exactly once. After bttBtn_enter the flag must be positive. A query on tabtmp for that txflag should give one row with txnome GASOLINA and txqtde1 1. I take txref2 to be the filter type, so it should also be 1, though I still need to confirm that in the generated source. Checking the table directly is better than trusting the grid, since the fiscal menu reads the table. No other files need to change.